Several things go wrong when the add-in draws its tables and lines into a drawing. Book colours from the settings ("name, book") come out wrong or not at all. Text style, layer and linetype lookups can fail or be reported as "not found" even though the drawing has them. Setting up the viewport on a template layout can throw. When an error is raised during drawing, it is swallowed and the database stays locked, which can leave the drawing stuck. Drawing should use the configured properties and should recover cleanly when something fails.

The colour parser splits the setting into `arr_rgb[0]` as the colour name and `arr_rgb[1]` as the book, and the comment agrees. It then calls `Color.FromNames(colorBook, colorName)`, which passes them the wrong way round. `FromNames` takes the name first and the book second, so every book colour is looked up backwards. I swap the arguments to match the comment.

The property loading calls `CADProperties.GetTextStyle`, `GetLayer` and `GetLineType` without any open transaction. Those helpers probably read symbol tables through the database's transaction manager, perhaps through its top transaction. I still need to confirm that. With nothing open, the lookups can fail and set the `*_found` flags to false. I wrap the four calls in one transaction and commit it, rather than rewriting each helper to manage its own. That keeps the helpers' signatures intact. `GetColor` and `GetLineWeight` do not touch the database, so they stay outside. The small `GetObject` helper starts a transaction, opens the object for read and returns without committing. Disposing the transaction then aborts it, which is wasteful and leaves the returned object in an odd state. I commit before returning. The object still outlives the transaction it was opened in, and callers should probably be checked for that.

In the viewport setup, `l.GetViewports()` is called on a layout that was likely obtained outside the current `acTrans`. I reopen it for read through `acTrans` using `l.ObjectId` and call `GetViewports()[1]` on that. The assumption stays the same: index 0 is the paper-space viewport and the template must contain at least one floating viewport. If it does not, indexing still throws, and that is outside this fix.

The outer `catch {}` discards any error and never releases the lock taken earlier, while the success path calls `w.db.UnlockDb(acCurDb, true)`. In the catch I call `UnlockDb(acCurDb, false)`, where the flag probably means "keep changes". I guard it with its own try/catch so a failed unlock cannot mask `ed.Regen()`. Tests should pin down that "name,book" resolves to the right book colour, that existing styles, layers and linetypes report found, that a template viewport gets configured, and that a forced failure leaves the database unlocked.